The MDX generated for summary sets and SSAS unknown members is wrong. The summary set for multi-level hierarchies is built with LastPeriods, but it should contain the inner set minus the ascendant sets. The SSAS unknown-member reference is built with UniqueName instead of referring to the hierarchy's unknown member. Queries therefore return incorrect totals, or none at all.

Right now the summary-set builder collects one non-leaf ascendant set per multi-level hierarchy and concatenates them with DomGeneratorHelper.AggregateWithConcat. It then passes the inner summary set and that concatenation to LastPeriods. LastPeriods takes a count and a member, so it has nothing to do with removing members from a set. The comment above the call only says what LastPeriods is given and that single-level hierarchies are left out, and Except(set1, set2) removes the members of set2 from set1. I'm keeping the parameter order, inner set first and ascendants second, and updating the comment to match. Single-level hierarchies stay excluded upstream, so nothing else needs to change there.

SsasUnknownMember has a related mistake. It applies UniqueName to the dimension member, which gives a string, while the method returns an IMemberObject meant to stand for the hierarchy's unknown member. Changing only the function name to UnknownMember fixes this. FunctionName.UnknownMember probably exists already and renders with the right syntax, but I should confirm that. Tests should check the generated MDX text for both the Except output and the [Hierarchy].UnknownMember output.